Sale services need new capabilities: browsing and saving discount lists with their products, and listing product prices and copying one price list into another with a percent or fixed-amount change. Separately, the reserve lookup by code and sale system fails to bind its code parameter and needs fixing.

Right now `SaleServices` is one non-partial class that derives from `BaseService` and is already long. Putting the discount-list and price-list operations into it would make it much longer. I'll mark the class `partial` so those features can live in their own files under the same class name and base class. Every partial declaration that names a base has to name `BaseService`, or the build fails. The static imports of `DictionaryManager` and `CodingForms` look unused here. I'll drop them, then build to confirm nothing in this file still depends on them.

The reserve query passes its key to Dapper as `ReserveCode`, alongside `SaleSystemCode`. The SQL text probably names the parameter `@Code`, so the key never binds. I'll rename the anonymous member to `Code`, but first I should check the actual query string to be sure the names match. A test should call this path with a known reserve code and sale system code and confirm the expected row comes back without a SQL parameter error.